The star pickup script still looks up its HUD labels with the old untyped form, fetching a component by type and then casting it to Text. Other scripts already use the typed lookup. The star script should match them, so the code is consistent and easier to read, and the HUD behaves exactly as it does now.

When a star is collected, GetStar adds to Storage.Stars and adds 200 to Storage.Points. It then writes "Stars/GoalStars" into GameFunctions.StarsNum and the points into GameFunctions.PointsNum. CheckGoal turns the star label green once Storage.Stars reaches or passes Storage.GoalStars. Each of these calls fetches the component with GetComponent(typeof(Text)) and casts it with "as Text". That is wordier than it needs to be. The reset code in GameFunctions already uses GetComponent<Text>() when it sets the colour, so the project mixes both styles. I will switch every lookup in GetStar to the typed generic call.

Behaviour is unchanged. If a Text is missing, both forms end in a null access when .text or .color is set. I am making the same cleanup in GetRing, GameFunctions and GameOver at the same time. A play test should confirm that the star and point labels still update on pickup and that the star label still turns green at the goal.